The JSON helper's parameter is named T, which reads like a generic type parameter, not an object being serialized. That is confusing to anyone calling or maintaining it. Separately, the entity-query helper builds an empty EntityCollection that is thrown away right after. Tidy both so the code says what it does, with no change in behavior.

ToJSONString takes an Object named T, gets its runtime type for the DataContractJsonSerializer, writes it into a MemoryStream, rewinds the stream and reads it back as a string. The name T looks like a generic type parameter, yet the method is not generic, so readers may misread it. I'm renaming the parameter to obj and updating the GetType and WriteObject calls to match. Nothing else changes: a null argument still fails at GetType, as the doc comment says, and the UTF-8 round trip is untouched. A caller using a named argument T: would break, but that is unlikely, and I'll search the solution to be sure.

In GetCollectionOfEntities, result starts out as a new EntityCollection, and that value is never read before RetrieveMultiple's return replaces it. It is a wasted allocation that suggests a default which never applies. I'll declare result at the point where it is assigned from service.RetrieveMultiple(query). The tracing and the Entities.Count check read the same value as before. Existing tests should pass unchanged. A quick check that ToJSONString still serializes a simple data contract object is enough.